The private helpers that set up the filter and summary menu actions in the search view model are spelled `_IntializeFilterActions` and `_IntializeSummaryActions`, missing an "i". The same misspelling appears in the task-set code. The names should read correctly so the code is easier to search and maintain.

In the search view's setup, after storing `fSelect`, `fCancel` and `fInput`, the constructor calls `_IntializeFilterActions` and `_IntializeSummaryActions` and then `_UpdateState`. Those two private methods build the `FilterActions` and `SummaryActions` `MenuItemCollection`s and enable the filter one. The task-set class repeats the pattern from `_InitializeActions`. That caller is spelled correctly, but the two helpers it calls carry the same typo. The typo is only cosmetic. Still, a search for "Initialize" misses these methods, and the spelling mismatch beside `_InitializeActions` is distracting.

I am renaming each method and its call sites together, and leaving the bodies alone. The methods are private, so they cannot be reached from outside their classes. I only need to check other files for the same misspelling and fix any I find. Because behaviour stays the same, no new test is needed. A successful build is enough to confirm no caller still uses an old name.